The rejoin test for the 90-ball room stops once the game scene opens at store time and the buy buttons show. Nothing checks what happens after the player actually buys. That leaves job 14 unpinned: buying two cards from the buy widget should send the purchase to the server, and the status that comes back should deal the server's two cards onto the board with their numbers laid out by line. The existing scenario should be extended to cover that whole flow, so that a regression in purchasing or dealing cards shows up in the tests.

Today the test starts with canned server data in which lobby.clientready is answered with the bingo1 room join. It retries a guest login and waits for BingoGameScene. It then waits until LabelGameId reads "id: 1001", checks that RoomName is "bingo1", and checks that the ButtonCards2 label reads "+2". That only proves store time was reached. Nothing drives the purchase or inspects the cards that come back. The failure message on the label wait, "no buy widget at store time", is also misleading, because what it really waits on is the room's status.

I want to extend this same test rather than write a new one, because the purchase only makes sense from the rejoined room at store time, and repeating the setup would add nothing. I'll rename the test to describe the whole flow, and fix the label message to say the status did not arrive. The purchase goes through BingoBuyWidget.BuyCards(2, false), the same entry point the button probably uses, found with FindObjectOfType. Calling the widget avoids simulating a tap. I'm assuming the canned data has a store.buy response carrying two cards; that still needs a look. The reply is asynchronous, so I poll with Until on the CardBoardWidget objects that report IsBought, ordered by CardId, until there are exactly two.

The assertions should pin down three things. The dealt card ids are exactly 1 and 2. The count is two, not more, so stray extra bought boards don't pass the check. The first line of card 1 holds the non-zero values 1, 12, 23, 34, 45, which proves the numbers are placed line by line rather than just that cards exist. Filtering out zeros allows for the empty cells of a 90-ball line. I'll also need LINQ available in this file for Where, OrderBy and Select.